In the ProjectAnalyzer plugin, local variables, parameters and fields have names that misdescribe what they hold. Examples are a singular `value` that holds a list of strings and a `type` that holds a whole column of step types. These names make the parsing and rule code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this lookup, `KeyValuePairs.TryGetValue` fills a `List<string>` that is named `value`. The code then checks `value.Count == 1` and returns `value[0]` converted through `DotNetCSHelpers.GetStringAsType`. It does this first for `pRule.ParamID` and then for `pRule.XMLAddress`. A singular name on a list is confusing, most of all right next to the single element taken from it. I'll rename it to `values` in both branches. The control flow, the count check and the conversion stay exactly as they are.

The same kind of mismatch shows up across the plugin, so I'm fixing it everywhere in one pass. A list of signal types is called `type`, and the result of `FindDependencies` is called `data`. The bindings list in `Eval` is called `rules`, a `VarBinding` loop variable is called `tree`, `op` means a stored value, `DataLen` counts rows, and `m_Class` holds a class definition. Each rename is purely local. None touches a public member name, so callers don't change, although renamed parameter names would matter to any named-argument callers, which probably don't exist. No new test is needed beyond the existing suite still passing and the build compiling with no leftover references.